The FTP login that the updaters use is written into the source. UpdateProgram and FTP.cs each hold their own user name and password, and the tests repeat the same values. The login should come from configuration instead, so it can change without a rebuild, and the tests should run against whatever tests/App.config provides.

At present, StartFtpServer takes the user as an argument, and each test passes the name its program hardcodes: "ftp_user" for NorteVel's UpdateCheckTests and "updater_user" for ZenriMexTests. The password is a fixed literal in the pyftpdlib command line. Now that UpdateProgram and FTP read FtpUser and FtpPassword from AppSettings, the server has to accept exactly that login. Otherwise the tests would authenticate with one set of values while the server expects another. The helper should read the same AppSettings itself. Keeping the user parameter would only let callers drift away from the config.

If either key is missing, the client and server both get nulls or empty strings. The command line would then hold an empty user or password, so tests/App.config needs both keys defined. The password is wrapped in quotes in the command, but the user is not, so a user containing spaces would break the arguments. Both call sites drop their argument. The tests should show that an update check succeeds using only the configured login.